Converting an instruction list into a ladder diagram through the native ListToLad call does not work under Mono. The call returns, but the two-dimensional LadNode grid passed in comes back without the values the native side wrote, so the ladder view shows nothing usable. Callers should keep passing a LadNode[,] grid with the same signature and get it back filled in, under Mono as well as under .NET.

Right now ListToLad is a direct DllImport that marshals a LadNode[,] with [In, Out]. Mono does not copy a two-dimensional array back from native code, so whatever Variety.dll writes into the grid is lost. One-dimensional arrays with [In, Out] do round-trip. I will make the extern private and have it take a flat LadNode[]. A public managed overload with the old signature then flattens the grid row-major into a buffer of ladNodes.Length elements, calls the extern, and copies every element back. The index is i / cols, i % cols, where cols is GetLength(1). That matches C's row-major layout, which the native side probably assumes. Keeping the public signature means callers need no edits. Another option is to make every caller allocate flat arrays, but that spreads a Mono detail across the UI code.

Because LadNode is a struct, its ArrayList obj field also has to marshal sensibly inside a blittable-less array. In the other file I am marking it UnmanagedType.IUnknown so Mono knows how to handle it. Probably the native side never touches it, but that needs a check. colCount, errCount and rowCount still pass straight through. A test should fill a grid from a known list and check the row and column positions of the nodes. It should include a non-square grid to catch a transposed index, and compare the results on Mono with those on .NET.